The test harness turns floats into text in several places, each with its own copy of the same rule: up to three decimals and the invariant culture. The effects report has a short private helper, the extra-skills line has another under a different name, and the console command that raises a skill spells the format out inline. Because the copies can drift, the printed values may stop matching from one line to the next. I want one shared rule for every printed number, with output that stays exactly the same. The tests should also reach the plugin's settings in one place, not each rebuilding the lookup.

Right now the effects report formats every value through a local N, which calls value.ToString("0.###", CultureInfo.InvariantCulture). The skill helper S builds on N, putting the skill name beside its GetSkillFactor. The extra-skills file has a Number with the identical body. The raise console command writes the same format string and culture twice inline, once for m_level and once for GetLevelPercentage. So three places hold one rule. They agree today, but nothing keeps them agreeing.

Every one of these files is a part of static partial class Program. A single helper on Program can therefore serve all of them without any new type. I am putting it in the main file, next to Option and SavePath, since that is where the general helpers already live. I am calling it Number, not N. The extra-skills file already uses Number, so that file needs no edits beyond losing its own definition and its System.Globalization using. Number is also clearer than a one-letter name when it appears dozens of times across long report strings. Since the parts share one class, I cannot leave a second Number with the same signature behind. The extra-skills copy has to go in the same step, or the build breaks on a duplicate member.

In the effects file, N goes away and every call becomes Number. That covers the damage factor range and its random roll, the attack costs, bow draw, crossbow reload, the stamina figures, stealth, riding, fishing, crop, summon and shield values. It also covers the per-hit factors in the single-attack line, where the critical marker still depends on f > max + 1e-4f. S keeps its shape and simply calls Number. The raise command collapses to one readable line built from Number(record.m_level) and Number(record.GetLevelPercentage()). After this, the effects file and the extra-skills file no longer use CultureInfo, so I drop their System.Globalization usings. The main file keeps its using, because the raise command still parses its amount with float.Parse and the invariant culture.

The edge case that matters is culture. The format string and InvariantCulture must carry over exactly, so output under a locale with a comma decimal separator still prints dots. "0.###" also trims trailing zeros and drops the decimal point for whole values. The moved helper must keep that behaviour, or any test or reader comparing these lines would see different text. Because the body is copied verbatim, the printed reports should come out byte-identical.

The tests have their own version of the same duplication. SettingsTests has a private Config property that looks up Chainloader.PluginInfos[VeldeVia.GUID].Instance.Config. ExtraSkillsTests builds the same lookup inline before flipping "Negative Skills" and "Extended Factors". Both should read TestWorld.Config instead. I still need to check that TestWorld exposes that property and returns the plugin's ConfigFile. Once the tests use it, BepInEx.Configuration is unused in the settings tests, and BepInEx.Bootstrap and Dordetor.LegendarySkills are unused in the extra-skills tests. SettingsTests still references Paths and VeldeVia, so its other usings stay.

A test worth having pins the format itself. The raise command, or any effects line, run under a non-invariant current culture should print a value such as a fractional level with a dot and at most three decimals, and a whole value with no trailing ".0". The existing settings and extra-skills tests should pass unchanged through TestWorld.Config. That shows the shared accessor reaches the same config entries as the old lookup.